The two LoadData<T> overloads, one reading from a filename and one from a byte array, declare a local, assign it default(T) and then overwrite it before returning. That is redundant boilerplate. Please simplify both so they read clearly, with no change in behaviour.

Both LoadData<T> overloads build a BinaryFormatter with the PreMergeToMergedDeserializationBinder and open a stream: a file stream in one, a MemoryStream over the byte array in the other. Each declares "T data", sets it to default(T), assigns the cast result of Deserialize inside the using block, then returns data after the block. The default(T) assignment is dead. Either the cast succeeds and overwrites it, or Deserialize or the cast throws and nothing is returned. I can return the cast result straight from inside the using block. The stream is still disposed on the way out, and the existing comment about InvalidCastException stays true.

I'd rather not keep the local and only drop the default assignment. That still leaves an extra variable for no reason, and returning inside using is the normal form. Behaviour on success, on a bad cast and on a deserialization error stays the same. A test should round-trip an object through both overloads and check that a mismatched root type still throws InvalidCastException.